The check that decides whether a deserialized document contains only types from our own assembly skips nested objects when the document uses a global "$types" table. Only the table entries and the root "$type" are verified, so a nested "$type" value that is not one of the table's indices still passes. Nested "$type" values should be checked with a global table too: each must be one of the table's indices. Documents with inline type names should be validated exactly as before.

Right now, when the root has a "$types" dictionary, the validator checks each entry in that dictionary. It sets globalTypes and, in the same loop, resolves the root's "$type" index to its type name by finding the key whose value equals that index. The final return is globalTypes || HasOnlyProgramTypes(root), so the recursive walk only runs for inline tags. The assumption is that every type is already covered by the table. That only holds if every nested "$type" actually refers to a table entry, and nothing enforces that. A nested tag outside the table is never looked at.

I want the walk to run in both modes and to know which mode it is in. Instead of the boolean, I will keep a List<string> of the table's values, converted with Convert.ToString, and collect them during the existing loop over types. I will pass that list into HasOnlyProgramTypes. When the list is null there is no global table, and each "$type" still goes through IsProgramType, so the inline path stays the same. When the list is set, each "$type" must be contained in it. The list and dictionary branches just pass it along. The walk also visits the root's own "$type", which resolved to a table value above, and the "$types" dictionary itself, whose entries carry no "$type" key.

Nested tags are compared after an as-string cast, just as the root index is read. A non-string tag becomes null and fails the check, so I should confirm the serializer writes indices as strings. Tests should cover these cases. A global-table document whose nested tags are all listed indices passes. One with a nested index missing from the table fails. An inline document with a foreign type name still fails.